The scripts that raise UI logic events no longer build. UILogicEventDefine is now a type rather than a namespace, so a plain using directive for it fails. Types that were imported from xGame probably now live under selneRo. Every affected file, including the battle-result row script, needs imports that compile, with stale ones cleared out.

Right now this file imports selneRo.GameLogic.UILogic.UILogicEventDefine as though it were a namespace and pulls in xGame. UILogicEventDefine is now a type, so that directive is an error. The fix that keeps every call site untouched is to import it with using static. Its nested members and constants then still resolve unqualified. The other option is to prefix each event name with UILogicEventDefine, which would touch many lines in many files for no real gain. The xGame import becomes selneRo, because the types this file used from there probably moved into that namespace. That needs a check, since the file's own declarations sit outside any namespace.

While I'm here I'm dropping imports that look unused or that point at namespaces that may no longer exist: PlayerData, OutSideLogic and HomeLogic. The same edit has to go into every other script that imports UILogicEventDefine or xGame. The real check is a clean compile. After that I want to confirm that no event name is now ambiguous between the static import and another imported namespace, and that the dropped namespaces were not quietly providing an extension method.